When a sales receipt is saved, the detail rows written to the database do not carry each line's type and kind. The @Tip column gets today's date and the @Tur column gets the current time, while the grid's own Tip and Tur values are discarded. Saved detail records should hold the Tip and Tur of each grid row, so reports and later processing can rely on them.

In the loop that builds SorguIceriksatismastdeta for each grid row i, most parameters come from DataGridSatis. @Barkod_Kodu, @Stok_Kodu and @Stok_Adi all read the row's cells. @Tip and @Tur do not. @Tip is filled with Format(Now.Date, "yyyy-MM-dd") and @Tur with Format(Now, "HH:mm:ss"). This looks like a copy from date and time parameters; @Tarih already holds the full timestamp. So every saved line has a date string in Tip and a time string in Tur, whatever the row actually is.

The fix is to read DataGridSatis.Item("Tip", i).Value and DataGridSatis.Item("Tur", i).Value, the same way the neighbouring parameters are read. I keep the VarChar(50) declarations. I'm assuming the grid has columns named exactly Tip and Tur; if not, Item will throw, so I still need to check the grid's column definitions. A row with an empty cell would probably pass Nothing, as the other cell-based parameters already can, so I add no special handling here. A test should save a receipt whose rows have distinct Tip and Tur values. It should then confirm that the stored detail rows match those values and no longer contain date or time strings.